A static converter field in the reader-lookup code has the cryptic name `dl`, which says nothing about what it does. It turns a column name into a SQL equality condition with a `{0}` placeholder. Readers of the search logic have to decode it. It should carry a descriptive name so the lookup reads clearly, with no change in behavior.

Right now `dl` is a static `Converter<string, string>` that appends "= {0}" to a column name. Its only use I know of is in the lookup by id. There `ReaderSearchColumns` (defaulting to "RDR_ID" when off) is split into a list, each entry is mapped through `dl`, and the results are joined with " OR ". The combined string is then formatted with the SQL-quoted id. The name `dl` gives no hint of this. The same cleanup is happening with opaque names like `ffff`, `h1`, `x1` and `zw` in neighbouring code.

I am renaming it to `toColumnCond`, which states that it builds a per-column condition. Inlining the lambda into the `ConvertAll` call is also possible, but keeping the named static field changes less. The field is private by default, so the two references in this file should be all of them, though a quick search is cheap. Behavior must not change. An existing lookup test, or a check that the built condition string is identical for a multi-column `ReaderSearchColumns`, covers it.